In these grid tables, typed input in a text cell stops being handled once a dropdown (list) cell has been edited first. For example, grade letters are no longer turned into grade symbols as the user types. Every editor the grid uses should react to typing, whichever cell was edited first, with each change handled exactly once.

Today the key handler attaches m_f_TextChanged to m_f.Editor only while m_haveLoadTextChangeEven is 0, then sets it to 1. The grid reuses its editor, but it has more than one: a TextBox for plain cells and a ComboBox for list cells. If the first edit happens in a list cell, the handler lands on the ComboBox. The flag is then set, so the TextBox never receives a handler, and text cells edited afterwards get no processing. A per-table flag cannot follow which editor currently holds the handler.

Rather than keeping a flag per editor type, I detach the handler and then reattach it every time. This is idempotent for each control: whichever editor is current ends up with exactly one subscription, so no change is handled twice. The sibling tables that also attach m_f_TextChanged_GJ need the same treatment. A test should edit a list cell first, confirm that the editor is a ComboBox, then type "4B25" into a steel-info cell and expect the grade symbol to be swapped in.